Callers need to show a "hidden" ability slot, one whose ability is not revealed yet. For that they have to build ability data in code with its own id, a "???" name and a command type. The master data types for abilities also lack several columns, such as the newline name, Lua path, action and range types, hit and critical modes, hate settings and the delete flag. So they cannot hold all the columns the rest of the code reads.

Right now AbilityData exposes AbilityId, Name and the other columns with private setters. Only the table loader can fill them in, so a helper elsewhere in the namespace cannot create a placeholder ability with an object initializer. The hidden-ability helper needs to set AbilityId, Name and AbilityCommandTypeId. I'm widening just those three setters to internal, not public. That keeps them read-only outside the assembly while letting same-assembly helpers build stub instances. AbilityStatusData needs the same change for AbilityStatusId and AbilityId.

I'm also adding the missing columns to AbilityData, including NameNewline, LuaPath, TutFlg, the type ids, HitMode, CriticaMode, EquipmentKindJob, HateKind, HateType and DeleteFlg, all with private setters except AbilityCommandTypeId, which gets an internal one. The CriticaMode spelling is unclear but I'm keeping it as the name callers expect. Whatever loads these rows probably still needs a look, so the new properties get filled and don't stay at their defaults. A test should check that the hidden ability comes back with id -1, the name "???" and the requested command type, and that other properties keep their default values.